The achievement tests have drifted apart from the rest of the suite. They borrow the Steam achievement check from the boss tests and keep their own "wait until level n is playing" loop with a shorter timeout than the level tests use. They also repeat collectible and speedrun-finish coverage that belongs with the level tests. Headers still carry old job numbers. I want this file to use the shared test helpers, to cover only medal, rotation, bonus and death achievements, and to leave collectibles and the speedrun to the level tests, with the same assertions.

Right now the achievement tests get `unlocked` by calling `BossTests.unlocked`, so one test class depends on a static in another. They wait for a level with a private `active(n, old)`. That helper polls until `level` exists, is `gameActive`, sits in the scene named `Scenes.levelName(n)`, and is not the same object as `old` (checked with `ReferenceEquals`), and it gives up after 400. The level tests have a near copy called `at` with a 600 limit and their own `ach` helper doing the same lookup on `Client.Instance.Achievements.All`. Three copies of two small helpers is the real problem. Their limits already differ, so a slow load can fail one suite and pass another.

The base class `GameTest` is the natural home for both. Every test class already gets `level`, `player` and `menu` there, and `playLevel` in the base class already does the same wait inline. So I'm moving `unlocked` and `at` into `GameTest` as protected statics, with one timeout of 800, and having `playLevel` call `at(n)`. In this file, `die()` then calls `at(stats.CurrentLevel, old)`, and the death-count and painbow tests call `at(1)` and `at(6)`. I could instead keep a one-line `active` that forwards to `at`, but that just keeps a second name for the same thing. The base version compares with `level != old` rather than `ReferenceEquals`. Because Unity overloads equality, a destroyed old controller probably compares equal to null, not to the live new one, so the check should still hold. I'll confirm that it still waits past the dying level in `die()`.

Next is overlap. `medalCollectibleRotationAndBonusCountsAtAWin` places a collectible in room 71, presets `stats.Collectibles` to twelve ones and a zero, and asserts `OH_A_PIECE_OF_CANDY` and `SCAVENGER`. The level tests' collectibles test already walks level 0 and ends with all thirteen set, which is the natural place for those two. So I'm dropping the collectible from the room and the preset, and renaming the test `medalRotationAndBonusCountsAtAWin`. In the level tests I'm switching those two checks from `ach` to the shared `unlocked`. `WHATS_THIS` also leaves this test's list. I'm taking it out of the level-42 test as well, because I'm not confident either room plainly sets up what earns it. I still need to look at where that achievement is granted before deciding where it is pinned.

`speedrunFinishUnlocksItsFour` builds rooms 0 and 99, starts a speedrun, jumps `CurrentLevel` to 98 and checks four keys. The level tests already play a full speedrun to the end and check `SPEEDSTER`. So I'm deleting this test and widening that assertion to the same four keys: `SPEEDSTER`, `TRUE_SPEEDRUN`, `SELF_IMPROVEMENT`, `ONE_EIGHTY_K_DEGREES`. That keeps the coverage, driven by a real run instead of a patched counter.

The edge cases still matter. The medal test must still show `NAUSEA` is not unlocked before the win and is after it, and that `FURIOUS_FLIPPING` stays locked. Level 71's time medal is left at "0" so the win itself completes the set. The level-42 test still has to show `DIDNT_GET_SHOT` is not granted there. The death test still needs `die()` to wait for a fresh controller on the same level, which is why `old` is passed.

I'm also dropping "Job 10:" from this header, to match the others. After this, every class should compile against the base helpers only. The removed keys should still be asserted somewhere: `OH_A_PIECE_OF_CANDY` and `SCAVENGER` in the collectibles test and the speedrun four in the speedrun test. `WHATS_THIS` is the one I still need to find a home for.